The bulk-import code that builds SQL Server format files and import commands breaks in several everyday cases. Relative data-file names stored with backslashes do not resolve correctly when the importer runs on a non-Windows host. Tab-separated files, or separators containing XML-special characters, produce format files that SQL Server rejects or misreads. Swapping the database name in a connection string fails when the key is written in another letter case or comes last without a trailing semicolon. The file-format checks should also match the current format-type names. Imports of all these files should just work.

The relative file name, `flatfil.FilnamnMedSokvag`, is combined with `settings.DataFileFolder` twice: once for the folder-containment check and once to build the path the database server reads. The stored names use backslashes. On Windows that works. On a host where the directory separator is `/`, `Path.Combine` treats the backslashes as ordinary characters, so the containment check and the final path point at a file name that does not exist. I will normalise backslashes to `Path.DirectorySeparatorChar` at both call sites. That keeps the two paths consistent and changes nothing on Windows, where the replace is a no-op. I prefer doing it where the name is used rather than changing how names are stored, because stored names may be shared with other code that still needs a look.

In the format-file builder, the separator goes straight into a `TERMINATOR` attribute. A literal tab is not what the bulk-insert format file expects; it wants the `\t` escape. Characters such as `&`, `<` or `"` would make the XML invalid. I will first turn tabs into `\t`, then XML-escape the result with `SecurityElement.Escape`. The order does not matter here: escaping first and then replacing could not break anything, but replacing first keeps the backslash sequence intact and escaping leaves it alone. The comparisons against `FileFormatType.SeparationChar` and `FileFormatType.FixedLength` also need to use `Separated` and `Fixed`. Those are probably the member names the enum has now. I should confirm that before building, since the old names would otherwise not resolve.

The database-name replacement looks for `;database=` using an ordinal comparison, so a connection string that writes `Database=` is missed. I will switch to `OrdinalIgnoreCase`. After the key, the method searches for the next `;`. When the database entry is last with no trailing semicolon, `x` is -1 and `Substring(x)` throws. In that case the tail should simply be empty.

Tests should check several things. Tab and a separator containing `&` should yield valid XML with `\t` and `&amp;` in the terminator. Fixed-length files should still get the trailing `TerminatorField`. A backslash-separated relative name should combine into a proper path on the current platform. The connection-string helper should handle a mixed-case `Database=` key, a database entry that comes last with no trailing semicolon, and one followed by further settings.